The client no longer builds against the current header-configuration model, whose field and data-type names have changed. The patient-visit search set-up in the main window still uses the old names. Its text columns for description, patient name, gender, patient id, location id and name, order number and the five user fields, and its author-based visit field, no longer line up with the model. The search set-up should use the model's current vocabulary, so the project compiles again and patient-visit lookups keep filtering by author URI and showing the same columns as before.

This part of MainWindow builds the query parameters and result columns for a patient-visit search. One parameter pairs a PatientVisitField, with Property set to PatientVisitFieldProperty.Author, with a UriData holding authorUri. Below that, a series of Searching.Column objects each name a Source ("PatientVisit" or "Patient") and an Attribute, such as Description, FullName, Gender, Id, ClientLocationId, ClientLocationName, OrderNumber and UserField1 through UserField5. Each of these columns declares FieldDataType.String as its type. The user-field columns carry no Label, only Source and Attribute.

The trouble is that the model these types come from has been revised. Neighbouring code is being moved to the same new vocabulary. PatientFieldProperty.PatientId and Code become Id. HeaderFieldProperty.PhysicianId, FacilityId and DocumentTypeId become Author, Location and DocumentType. FieldDataType.DateTime becomes Moment, and ContentFormat.Html becomes HTML. In this file, that means FieldDataType.String is now Text. On the visit field, the property that identifies the author by URI is SchedulingResource. So the author parameter here keeps its UriData and authorUri and only changes which PatientVisitFieldProperty it names. I read this as a straight rename. The meaning of the filter and of the columns should not change.

I considered keeping the old names alive with aliases or extension members in the client, so fewer call sites change. That would leave two names for one concept, which works against what the model revision is doing. It would also do nothing for the other files that are already switching to the new members. Renaming at each use is mechanical, and the compiler points at every missed spot. There is one trap. On PatientVisitFieldProperty, Author is not simply another spelling, because HeaderFieldProperty still has a member called Author in the new model. I have to be sure the visit-field property carrying the author URI really is SchedulingResource. Picking another member that still compiles would quietly filter on the wrong thing. That mapping needs a check against the model's definition.

Edge cases are few because these are enum constants. Still, if the configuration is ever serialized, the numeric or string value behind Text and SchedulingResource could differ from the old members. The server or any stored header configuration would then see something new. I should check how Column.Type and the field property are written out. I should also check that the server expects the new tokens. The patient birthdate column lies between the gender and patient-id columns, and its Type line is probably on the old date-time name. It needs a look so that it moves to Moment, matching the other file.

Other code changes alongside this for the build to succeed. That includes the patient-id lookups that switch to PatientFieldProperty.Id, and the artifact-search filters that use HeaderFieldProperty.Author, Location and DocumentType. It also includes the ContentFormat.HTML comparison and the localized-strings type for command bindings, now MainWindowCommandBindings. Any other reference to the old FieldDataType or field-property names elsewhere in the project probably needs the same treatment. A full build will surface them.

For tests, I want the patient-visit search set-up pinned to the new names. The author parameter should carry SchedulingResource with authorUri as its UriData. Every text column should report FieldDataType.Text, and the Source and Attribute pairs should be unchanged. A serialization round-trip of the resulting header configuration would also catch a mismatch between the client's names and what the model or server expects.